The main window's Closed handler is named for comm-log handling, but it actually does the whole shutdown: it marks the window as closing, breaks pending comm waits, releases resources and shuts the application down. The name misleads anyone maintaining shutdown logic and should say what the handler does.

In the constructor I hook Closed to MainWindow_Closed_ForCommLog. Its summary says it releases resources after the main window has closed and shuts the application down in one place. The body sets _isClosing and calls ForceBreakPendingCommWaits, so "ForCommLog" describes only a narrow slice of it, if any. Meanwhile the Closing event already goes to MainWindow_Closing_ForCleanup. Anyone looking for where shutdown happens is probably sent the wrong way by the current name. I'm renaming it to MainWindow_Closed_ForShutdown so it matches its summary and sits clearly alongside the Closing cleanup handler.

This is a pure rename. The subscription in the constructor and the method declaration change together, and the body stays exactly as it is. The handler is private, so outside callers are unlikely, but I still need to search the project, including any XAML Closed attribute, for other references to the old name. There is no behaviour to pin down with a test beyond the build succeeding and the window still shutting down the app on close.